The daily chase race cannot be loaded from the game's XML data. Its fields are bare auto-properties with no serialization mapping, and it does not report that it is a daily race. Daily race entries should read their day, criminal picture index, override car model and override car name from the data, and always count as daily races.

Right now DailyRaceData is four get/set properties on top of RaceData, with a block of unused usings. It has nothing telling the XML serializer how day, criminalPicIndex, carModelOverride or carNameOverride appear in the data. The base RaceData is becoming public fields with XmlAttribute, plus a read-only virtual Variant that returns the loaded variant. A daily race therefore has to fix its own variant. If it did not, it would fall back to whatever the data says, which defaults to ranking.

I'm following the pattern used for ZoneRaceData and BossRaceData. I make these public fields marked [XmlAttribute], since attributes are how the rest of the race schema is read, and I override Variant to return RaceVariant.Daily. Relying on a variant attribute in each daily entry would be fragile. The usings shrink to System.Xml.Serialization.

The daily data files probably still need a look to confirm the attribute names match the field names exactly. A test should deserialize a daily race element and check the four values and that Variant is Daily even when no variant attribute is present.